Fields marked for encryption currently reach the database in plain text, because the ORM query builders send each field's decrypted value as the parameter. Update and insert statements should carry values exactly as the model stores them, with encrypted fields still encrypted, so a loaded row decrypts correctly.

Each query builder loops over the field list and reads `pModel.GetString(sField)` to fill the parameter. For fields listed as encrypted, `GetString` returns the decrypted value, and the comment in the update builder even says so. That means update and insert statements write plain text into columns that `Load` later expects to be encrypted. The model interface has no way to get at the stored form, so I am adding `ToDictonary()` to it, documented as returning values as stored with encryption intact. All three builders will read from that instead. Encrypting again inside the utility would repeat logic the model already owns and would need the encryption provider passed in.

The null check that skips unset fields so they fall back to default values stays the same. One edge case: a dictionary indexer throws on a missing key, while `GetString` probably returned null. Field lists come from the model, so this is probably fine, but it still needs a look. Tests should check that the update parameters hold the encrypted value ("#wp"). They should also check that an insert's parameters, loaded back into a row, give "pw" from `GetString`.